Host.Attach hashes the item name twice: once to look up the item prefab in ObjectDB and again to pass to VisEquipment.AttachItem. It should hash once, so the lookup and the attach are plainly keyed on the same value. Behaviour must not change.

Attach takes a VisEquipment and an item name. It calls name.GetHashCode() to fetch the prefab from ObjectDB.instance and read the ItemDrop's shared data. It decides whether the item attaches as a shield by checking m_attachOverride, or m_itemType when the override is ItemType.None. Then it calls name.GetHashCode() a second time for AttachItem, on m_backShield or m_backMelee. Both calls return the same value, so nothing is broken. It is simply repeated work, and a reader has to check that the two hashes match. I am storing the hash in one local and using it for both the lookup and the attach.

This is the smallest fix. Changing AttachItem's signature or adding a helper would be too much for a single expression. The null-conditional path stays the same: an unknown prefab still gives null shared data, asShield is false, and the item goes on m_backMelee using the same hash. Behaviour should not change at all. A test should show a shield-type item landing on m_backShield, a non-shield or unknown name landing on m_backMelee, and AttachItem receiving the same hash that was used for the ObjectDB lookup.